The tree control's node comparisons and selection calls carry explicit casts, to object or to ISelectableItem, that add nothing and make the code harder to read. Remove this clutter so the code is easier to maintain, while the top-node setter, edit-ending logic and selection behave exactly as they do today.

Today the TopNode setter compares value with InternalTopNode only after casting both to object. The mouse-down handling compares targetNode with ActiveNode after casting ActiveNode to object, both when deciding whether to end an active edit and when deciding whether to start the edit timer. Selection code elsewhere casts ActiveNode to ISelectableItem before passing it to InternalSelectItem. These casts are noise, so I drop them and let the compiler infer the types.

The risk is in the != comparisons. They keep meaning reference identity only if no user-defined equality operator applies to the node types involved. I still need to check UltraTreeNode and the declared type of targetNode. For the ISelectableItem calls, the implicit conversion should pick the same overload. Tests should confirm that setting TopNode to the current top node is still a no-op, and that clicking the node being edited keeps the edit active.